Several threads read and write the same ini file through the shared ini helpers. Report counts and other settings are probably among them. When a write runs while another thread reads or writes the same file, updates can be lost, or a reader can see a half-written file. Reads and writes of ini files need to happen one at a time, so every caller sees consistent values.

Today ReadIniFile reads the whole file with File.ReadAllLines and then scans for the section and key. WriteIniFile loads all the lines, finds or inserts the section and key, and writes the file back. Nothing coordinates these calls. Two writers can each read the old contents and each write back only their own change, so one update is lost. A reader can also catch a writer in the middle of replacing the file and get an IO error or partial content. Counters kept per day and per lot, like the report counts the result-upload tests read, would drift or fail.

I'll use one static lock object shared by both methods. The whole write, from reading the file to writing it back, goes into a private helper, and WriteIniFile takes the lock around it, so the read-modify-write can't be interleaved. For reads, I only need to hold the lock while the file is loaded into an array. Parsing can happen outside it. This only coordinates threads in this process, not other processes. A test should hit one file with many concurrent writes and reads and check that no update is lost.